BarcodeException cannot be thrown or caught today, because it does not derive from Exception. Encoders have no normal way to report bad input. It should be a real exception. Callers can then catch it and still read its message and error code, for example when input holds characters the symbol cannot encode.

At present BarcodeException only implements IDisposable. It keeps a private message and errorCode set by its constructors, and its summary says outright that it cannot be thrown. That is the root problem. Anything like a verify step that wants to refuse input it cannot encode has no way to signal it, short of return codes. The fix I'll make is to derive it from Exception while keeping IDisposable so existing callers still compile. Each constructor that takes a message should pass it to base(message), so Exception.Message matches the stored field. I'll keep the private fields and the error-code accessor, such as GetErrorCode, rather than redesigning around Exception properties. I'll also reword the summary to point to ErrorName for the codes.

The constructor at lines 19–22 of the file assigns errorCode. I should check whether it also needs base(message). The code that throws, probably QR's Verify, still needs a look. A test should pin three things: Assert.Throws<BarcodeException> on unencodable input, the code equals ErrorName.DATA_UNABLE, and the lenient mode returns the filtered text instead of throwing.